Several test classes each carry their own copy of the reflection that reads the game's current screen: a private helper in some files, and the same expression written out inline in another. The round tests also keep helpers for enemy health and location that nothing seems to call. I want one shared way for tests to ask which screen the game is on, and the leftover helpers gone. That way the test files stay short and agree with each other.

Right now RoundTests and the options/save test class each define a private static State(Driver) that returns d.Get<object>("gameState").ToString(). The menu test class writes that same expression inline at every assertion. So if the way the screen is read ever changes, three places have to change together. The Driver already wraps reflection access through Get<T> and has small helpers like Values(), so it is the natural home. I'll give it a public State() method that does exactly what the private copies do. Then d.State() replaces both the helpers and the inline calls. The returned string is the same ToString() of the gameState field, so comparisons against "menu", "gameplay", "options", "save" and "load" mean exactly what they did before.

In RoundTests the Health(ICharacter) and Location(ICharacter) helpers read the "health" and "location" fields by reflection. They are probably unused in the current tests, so I'll delete them along with State. If anything still refers to them, the build will fail and tell me. While I'm in the file, I'll add a short summary to Enemy<T> explaining that it places an enemy of that era at a point, the way an off-screen spawn would. That matches the other documented helpers in the class.

No behaviour under test changes, so I don't need a new test. The existing assertions are the check: the round loop that runs while the state is "gameplay", the return to "menu" after three spawns, and the screen switches in the options, save and menu tests should all pass unchanged once they call d.State(). A clean build confirms no stray State(d) or removed helper is still referenced.